In DlgRoleCard, the arena block uses vague local names like byCups and num2. These make it hard to see that one value is the arena record and the other is the tier that picks the texture. Rename them for readability, and keep the behaviour exactly the same.

DlgRoleCard looks up the arena with ArenaInfo.GetByCups using the card's PvP cup count. From its id it derives two numbers. The first is a sub-level, 1 + (id - 1) % 3. The second is a tier, 1 + (id - 1) / 3, which is appended to "pvp/battle_sports" to load the arena texture. The locals are named byCups and num2. Those names tell a reader nothing, even though the comments explain that ids come three to a tier. I'm renaming byCups to arena and num2 to tier, so the texture load reads as choosing by tier.

This is a pure rename. The arithmetic, the resource path prefix and the GetName call all stay as they are. I'm leaving num as it is for now. It gets computed, but nothing in this block reads it, so whether it can go needs a separate look. Nothing outside the method refers to these locals.

A quick check is enough: cup counts that give ids 1, 3, 4 and 8 should still load the same texture and arena name as before.